The game detail screen misbehaves on Android. When the fragment is recreated, for example after a rotation or after the process is restored, it relaunches the game a second time. It also crashes when the game activity returns a result with no intent data. Both should be handled gracefully.

In OnCreate, _AutoPlay is read straight from the "AutoPlay" argument. Fragment arguments survive recreation, so every time the fragment is rebuilt from saved state the flag is true again, and OnViewCreated launches the game again. The fix I want is to auto-play only on a first creation. A null savedInstanceState marks exactly that case, so I combine that check with the argument. I prefer this to clearing the argument or saving my own flag, because it is one condition and adds no extra state to keep in sync.

The result handler calls data.GetLongExtra with no null check. An activity can return a result without an Intent, which throws. I will guard against null and fall back to -1, the same default a missing extra already gives. The HIGH_SCORE intent then forwards -1 unchanged. Tests should cover a recreated fragment not relaunching and a null data result not crashing.